Every place that connects to a shop's POS database (the MariaDB "maxpos" database on port 3306) has the login name and password written into the code. When a shop uses different POS database credentials, WinPuma cannot connect and data sync to that POS fails. The POS login and password should come from the application's ini file, in a POS section, so they can be changed per site without rebuilding.

In this form, the code reads the ini file (ApplicationPath plus ModuleFileName plus ".ini") into a local OptionCarry, takes corpid and Shop from the Main section, and drops the object. Later, when it pushes data to a POS, it opens sqlpos with Logid "root" and a fixed LogPass. The same login "root" with a hard-coded password appears in other connection spots as well: a per-IP connectivity check, the POS download routine, and a test helper. I'll keep the OptionCarry on Program as a static opt, assigned where it is built here. Every POS connection then reads Logid and LogPass from the "POS" section through Program.opt.GetString, and the same ini parse serves them all.

The catch is ordering. Program.opt must be set before any POS connection runs, or the code hits a null reference. The test setup needs to assign Program.opt itself from WinPuma.ini, because it skips this form's load. I'm not sure what GetString returns when a key is missing, so that needs a look. A test should confirm that the POS connection uses the ini values.